The popup panels (the search list, the login panel, the scene list) still use default light colours while the rest of the app is dark. They should match the dark theme. Under Mono, keys typed in these popups also trigger the main window's menu shortcuts. Typing in a popup must stay inside the popup.

This popup builds a ListView, adds it and the top panel to Controls, and wires the search button. Nothing applies the dark colours, so it renders with default light colours. I'm calling DarkTheme.Apply(this) after the list and its column are set up and before the controls are added, unlike in the login and scene popups, where I call it after the controls are added. I still need to check that Apply recurses into children added after it runs, or that it themes the ListView itself. The item colouring loop that uses _list.BackColor should then pick up the dark background.

For the keys: under Mono, base.ProcessCmdKey resolves the key's target to its top-level control as if it were a Form. In a popup that control is the owning window, so the main menu's shortcuts fire on keys meant for the popup. Rather than filter specific keys, I'm overriding ProcessCmdKey to return false when Type.GetType("Mono.Runtime") is non-null. On .NET, the base behaviour stays unchanged. A test should check that under Mono a shortcut key typed in the popup's search field reaches the field and does not trigger the menu.